The summary comment on QuestManager has one line that runs well past the width the rest of the comment keeps, so it reads unevenly in the editor and in diffs. Rewrap it to the usual width, leaving the wording and meaning of the documentation exactly as they are.

The doc comment on QuestManager describes how quest progress is stored in PlayerPrefs: one count per category under "quest_count_&lt;category&gt;", and per-quest state under "quest_&lt;category&gt;_&lt;number&gt;" as 1 when done and 2 once claimed. The line ending "…cleared levels and stars. A quest whose count is" is much longer than its neighbours, which is probably what is left from an earlier edit that added the cleared-levels-and-stars clause without reflowing. I only rewrap the sentence that follows that clause, so the earlier lines stay the same. I keep every word and the escaped angle brackets, and I break lines only at spaces so that no key name such as "quest_&lt;category&gt;_&lt;number&gt;" gets split.

This is part of a small tidy-up pass. In the same pass, CardHintHandler's copy of the rank-adjacency check is being replaced by a call to CardHandler.IsNextNumber, which becomes public for that purpose. In this file nothing but comment text moves, so behaviour stays the same and no test is needed beyond the project still compiling and the XML doc staying well-formed.